Our tests tap developer-panel tools such as FinishCurrentWord and ClickOpenAllWords directly, even though a real player must first open the hidden developer panel. That means the tests don't exercise the real path. They should reach these tools the way a user does, through the panel, so panel regressions surface.

Right now this file calls Tap("UIDeveloperCanvas.FinishCurrentWord") and Tap("UIDeveloperCanvas.ClickOpenAllWords") straight away. The panel's ten-tap opener, ClickForOpenDeveloperPanel, is never pressed here. Another test class already has a private TapDeveloper(int times) loop that presses the opener. Other suites make the same shortcut calls, and some go further by calling Scene.Get<UIDeveloperCanvas>().FinishCurrentWord() directly. Given the new comment that the panel opens after ten taps, a direct Tap probably skips that gate, which suggests the scene harness may stop finding these buttons active while the panel is closed.

I'll move TapDeveloper into the shared test base, make it protected, and add a TapDeveloperTool(tool) helper there that taps the opener ten times and then taps "UIDeveloperCanvas." + tool. I'm going with one helper instead of repeating the loop at each call site so every suite opens the panel the same way. Both call sites in this file switch to the helper, and so do the ones in the other suites. One edge case still needs a look: what a second opener sequence does if the panel is already open. The tests should show that FinishLevel is still reached with money unchanged, and that the tutorial step setup still works after the open-all-words tool runs.